The game-time timer test only checks that a short-interval timer eventually ticks. It never checks that a timer whose interval has not yet elapsed stays silent. A timer that fires every frame, regardless of its interval, would still pass. The test should catch that.

Right now ATimerTicksAsItsIntervalGoesBy builds a Timer with an interval of 1 and UseGameTime set. It asserts zero ticks after one frame before Start, then runs two frames after Start and asserts at least one tick. That pins down "ticks eventually" but says nothing about the interval being honoured. An implementation that ticks on every frame, or ignores the interval entirely, would pass unchanged.

Rather than writing a separate test, I'll add a second game-time timer with a long interval (60000) to the same scenario, start it alongside the first, and assert it hasn't ticked after the same two frames. Sharing the frames makes the contrast direct: within one run, the short timer fires and the long one doesn't. I'll stop the slow timer at the end so it probably won't keep running against the fixture into later tests. The 60000 value just needs to be far beyond what two frames of game time can cover. The fixture's frame length still needs a look to confirm that.